If the daily reward popup is closed right after it opens, for example with back a tenth of a second in, the popup queue can stall and later popups never show. Closing the daily reward at any moment should dismiss it properly and let the next queued popup appear.

Right now the popup delegate starts loading the DailyReward scene additively with LoadSceneAsync. It then uses DOVirtual.DelayedCall with 0.5 seconds to find the DailyRewardScene and hand it onDismiss. That relies on the scene being ready by then, since FindObjectOfType returns null until it is. If the player presses back before the half second is up, the scene can close before onDismiss is set, so the queue is never told to continue. If the load takes longer than half a second, the lookup fails instead.

The fix is to hook the async operation's completed event and set onDismiss there. That runs exactly when the scene objects exist, with no guessed delay. I am keeping the comment that explains why the wiring has to wait. A test should call showPopupDailyReward, queue a second popup, wait 0.1, press back, then wait 1. It should check that DailyReward is no longer loaded and that the queued popup showed.